The "is custom material" checks for cooler fin, frame and tube each compare the material index to a bare literal 10. Elsewhere the same literal marks custom heater and common materials. This magic number is scattered and easy to get wrong. Every such check should use one shared, named definition of the custom-material index.

Right now the properties that decide whether the density, conductivity and (for tubes) roughness fields can be edited test recuperator.Data.CoolerFin.Index, CoolerFrame.Index and CoolerTube.Index against 10. A comment explains that 10 means user-defined. The same literal appears in the heater fin, frame and tube checks and in the CommonData Tube, Fin and Frame checks in other files. If the material table ever changes, each of those sites has to be found by hand. I am replacing the literal with Material.CustomIndex everywhere, so the convention lives in one place. I am not adding a helper method on the material, to keep this a like-for-like swap.

Behaviour must not change. The constant has to equal 10. The existing null handling stays as it is, including the cooler frame check that assumes CoolerFrame is present. The comments saying "Index 10" are still accurate. A test should confirm that index 10 makes each cooler property report custom and that nearby indices do not.